When customer records are saved, the code that reads the form fields calls `.ToString()` on each control's `Text` before trimming it. `Text` is already a string, so the call does nothing and makes these long blocks of field assignments harder to read. The same habit repeats across several customer forms: intention-customer entry, old-customer entry and the contact dialog. I want these assignments reduced to plain trimmed text, with saved values staying exactly as they are now. The cleanup should be consistent across the customer forms so the pattern is not copied again.

When this form saves an intention customer, it builds the model field by field from its controls: custom number, grade, name, QQ, WeChat ID, telephone, fixed phone, region, address, work unit and remark. Each one is written as `this.someControl.Text.ToString().Trim()`. `Text` on a text box or combo box is already a string, so `ToString()` just returns the same instance. It never changes the value, and it adds noise to a block whose only job is to copy trimmed input into `model`.

I plan to drop the `ToString()` and keep the `Trim()`. I'm not going to go further and add a helper that trims and null-guards, or fold the assignments into a mapping routine. That would make this a change in behaviour and shape, not a simple cleanup, and it would need its own review. Today, if `Text` were ever null, the call chain would throw on `ToString()` first. After this change it would throw on `Trim()` instead, so the outcome is the same either way. I'm not adding null handling, and I'm not claiming any. Everything else in the block stays as it is: the millisecond-based customer number with its trailing "1", the hard-coded type "意向客户" and service type "Other", the sex mapping where only "男" gives false, the empty-string placeholders, and the creator ID taken from the logged-in user.

The same pattern appears in the portrait intention-customer form, the old-customer general form, and the old-customer contact dialog, which also trims `cmbCus_Relations`. I'll change all of them in the same pass so the forms stay alike. `cmbCus_CustomerSource.Text` in the dialog is assigned without trimming. I'm leaving that alone, because adding a trim there would change what gets stored. Other customer forms probably repeat the idiom too, and a project-wide search for `.Text.ToString()` will find any I haven't covered.

This is a behaviour-preserving cleanup, so a test should confirm the saved model is unchanged. One case fills each field with input that has leading and trailing spaces and checks that the stored values are trimmed exactly as before. Another case leaves fields empty and checks that they save as empty strings. A build of the whole project is the main check that every edited form still compiles.